When the game scene is built, the pause menu finds its Settings screen only indirectly, through the death screen's link back to the communication object. This ties the pause menu to the death screen being wired up first. The pause menu and the communication object should get the same Settings screen.

Right now the death-screen setup finds the "Settings" object with Scena.Objekat("Settings", null, false) and stores it on komunikacija.SettingsEkran. Later, the pause-menu setup reads it back through umreo.KomunikacijaGame.GetComponent<Komunikacija>().SettingsEkran. That only works if the death screen's wiring has already run and its KomunikacijaGame points at the same object. It is a hidden ordering dependency. If that step is skipped or reordered, meni.Settings probably ends up null.

I will do the lookup once, in the pause-menu setup. There I assign the result to both komunikacija's SettingsEkran and meni.Settings in a single chained assignment, going through the komunikacija the menu already holds instead of through umreo. The death-screen setup then no longer touches settings. I still need to check whether anything reads SettingsEkran between the two setup steps. The existing pause tests for main menu and restart should keep passing. A test that opens settings from the pause menu would pin the link down.